The bundled release notes cannot be checked by a test today. Their loader only reads from the running WPF application's pack resources, so nothing catches a shipped notes file that is malformed, empty, or still describes an older version. A test should be able to parse the shipped file directly.

Right now the loader in ReleaseNotes (probably a static Load-style method) opens pack://application:,,,/Resources/release-notes.json through System.Windows.Application.GetResourceStream. It returns null when the stream is missing, then parses the JSON with JsonDocument inside the same try, and any exception also gives null. The reading is tied to the pack URI, which needs a live WPF Application. A unit test can reach the same bytes through ResourceManager("TelneVia.g").GetStream("resources/release-notes.json"), but it has no way to hand that stream to the parser.

I'll move everything after obtaining the stream into an internal static Parse(Stream) that keeps its own try/catch and still returns null on bad input. The existing method then just fetches the stream and returns null when it is missing, or Parse(stream) when it is not. I'm not adding a second public loader that takes a path, because the test should read exactly what ships as the WPF resource. The tests need to see internals, so InternalsVisibleTo probably still needs a look. The test should check that the parsed Version equals the assembly's Major.Minor.Build and that Notes is not empty.